The category card's progress label is wrong when exactly one question has been answered. It reads 0% instead of that question's real share of the category. The label should show the true completion percentage for every answered count, so players can see that their first answer counted.

In the card's progress update, the bar gets maxValue from numberOfQuestions and value from numberOfAnsweredQuestions. The text is then set through UIArabic.SetText. When numberOfAnsweredQuestions differs from 1, the label shows the integer percentage. Otherwise it falls into the else branch and prints a hard-coded "0%". That guard is off by one. The literal zero only makes sense when nothing has been answered, but today it fires after the first answer. A zero count already goes through the formula, and that gives 0% as well, as long as numberOfQuestions is nonzero.

The fix is to compare against 0 instead of 1, so the else branch covers exactly the unanswered case. I keep the explicit else rather than dropping it, because it keeps the zero-answer label independent of the division. I'm not sure an empty category (zero questions) can reach this code, so it still needs a look. A test should pin down: 1 of 4 answered shows 25%, 0 answered shows 0%, and all answered shows 100%.